When an eigenmap is built from raw data with K nearest neighbours, each row only looks at rows after it. So the last row never picks a neighbour, and which edges appear depends on the order of the input. Each point should choose its K nearest among all other points it is not already linked to.

Today the neighbour search scores only the pairs where j is greater than i. With the four-point heat-kernel fixture (p0 at origin, p1 at 3,4, p2 at 6,8, p3 at 0,1) and K = 1, that yields three edges: p0–p3, p1–p3 and p2–p3. p2 never considers p1, even though p1 is nearer (d² 25 against 85). p3 chooses nothing because no rows follow it. I am widening the inner loop to start at zero. The existing check skips the node itself and any node already in ConnectedTo, so pairs are not doubled. I prefer this to rebuilding a symmetric kNN afterwards because it keeps the existing "not yet linked" rule. The same loop bound appears in the other graph builder, and the web test gets a matching case, so I am changing both.

The heat-kernel test now has to expect four edges. p0 picks p3 (d² 1) and p1 picks p3 (d² 18). p2 picks p1 (d² 25). p3 is already linked to p0 and p1, so its nearest remaining neighbour is p2 (d² 85). The test should check the new p1–p2 weight of exp(-0.25) and keep the other three weights. PCA stays off.